There is no test that follows a gift card through a whole sale, from selling and activating it on a line to tendering it as payment. Nothing checks that the saved receipt keeps a charge record for each use: the activation line with its amount and the balance the processor reports, and the gift card tender with its own amount and remaining balance. Without that check, a regression could drop or mix up these records, and it would show up only in reconciliation. A test for this flow is wanted.

The test should drive the real flow with DataCap as the online gift card processor, configured through EpsSettings. It starts a 20.00 sale through TenderTests.Sale and opens the gift card sale prompt. It activates card 6000200030005000 for 20.00, then pays 15.00 with the same card and the rest in cash. Running the existing prompts through H7Ui keeps the test honest about what a cashier does. Building ReceiptGiftCard rows by hand would only test the persistence layer, not where the charges come from. After the tender screens, I save the receipt with cPersMgr.SaveChanges_base(h.GenerateReceipt()) and assert that the save succeeds.

To read the results, I query the central store for ReceiptGiftCard rows with DataSourceOnly, so I get what was written and not what is cached. I filter on a MaskedCardNum ending in "5000", because the stored number is masked. The sale should have exactly one detail line, and it must be flagged IsGCActivation. The charge tied to that line's Id should have an AuthAmount of 20 and a Balance of 20. The single charge with a ReceiptTenderId should have an AuthAmount of 15 and a Balance of 5, which is what the processor left after the tender.

Each of the line and charge lookups uses Single. That pins down that the activation and the tender are each saved exactly once, and it also catches a duplicated record. The DataCap scope from TenderTests.DataCap() probably supplies the simulated processor responses. I still need to check that it answers both activation and redemption with those balances.